The maintenance schedule (cronograma) page can't be narrowed down by who bought the equipment or by the equipment's cost center. When many machines have visits in the same week, planners have to scan the whole grid to find the ones for a particular buyer or cost center. Add two filters to the schedule, one for the buyer (comprador) and one for the equipment's cost center. Each should be picked through the usual search-and-select dialog. Once a value is chosen, the week's visit grid should list only the visits whose equipment matches it.

Right now the schedule page lists every visit for the requested week. Navigating to it with "?f=20270615" shows all equipment scheduled around that date, and there's no way to restrict it by the equipment's buyer or cost center. The equipment table already has both links: id_tercero_comprador pointing at ter_tercero, and id_centroCosto pointing at gen_centroCosto. So the data is there and only the filter is missing. I plan to reuse the existing search control pattern the other forms use. That means a search button and text box, a checkbox list of results, and an accept button, placed under the ids bus_terceroComprador and bus_centroCosto. Hand-rolling dropdowns would make the page behave differently from the rest of the app and would also load every tercero up front.

On the page side, the query behind grd_visitas needs to add conditions on the equipment's buyer and cost center whenever a value has been selected. When nothing is selected, the grid should behave exactly as it does now. I'll still need to check how other pages read the selected ids from the search control and carry them through postbacks, because the grid is probably rebound on week navigation as well.

The test needs to show that each filter really excludes equipment, not merely that matching equipment still appears. I create two machines with visits on the same day. The bomba gets the buyer and the motor gets the cost center. For each filter I search by name, tick the checkbox whose value is the new id (found with a regex on the rendered name/value pair), and accept. The grid must then contain the matching equipment and must not contain the other one. I load a fresh page for each filter so the buyer selection doesn't carry over into the cost center check. Using unique names through f_str_unico keeps the test independent of any existing data.